Control payments (OrderExpendMoney) attached to an invoice do not get their paid amounts and pay status recounted from their bank payments through the invoice, so they can show stale figures after payments change. The invoice also has no direct way to give its financial responsibility centre, so callers must walk to the contract every time. Control payments under an invoice need to stay current with their bank payments, and the invoice's responsibility centre should come from its contract.

Today Invoice.UpdatePayStatus loads the BankPaymentLink rows for a saved invoice, sets the invoice's own pay status, and writes the invoice only when the caller passes save. Every caller has to pass that flag. I make it default to true so the plain call writes the invoice, while callers that batch the save can still pass false. Nothing on the invoice lets me refresh the control payments under it. So I add a method that walks OrdersExpendMoney, skips unsaved ones (Id == 0) because they have no bank payments to count, calls each one's UpdatePayStatus, and writes it through the OrderExpendMoney repository. I keep this separate from the invoice's own status update so a caller can refresh the control payments without touching the invoice.

I also add a read-only FinancialResponsibilityCenter property that passes through Contract with a null-conditional, so an invoice with no contract gives null and does not throw. OrderExpendMoney.UpdatePayStatus must accept a call with the repository alone, which probably means a defaulted save parameter there too; I still need to check that. A test should seed bank payments against a control payment and assert that the paid amount and pay status follow them. It should also check that an unsaved control payment is left alone.